The CSV reader in this service breaks on some files. A physical line shorter than the record terminator makes it throw, and a file whose last record lacks the terminator makes it hang forever. Short lines and a missing final terminator should be handled cleanly, and normal multi-line records should still be joined as before.

Records can span several physical lines, so each read loop keeps appending `reader.ReadLine()` until `IsEndOfLine` sees `_telravexEOL` at the end of the text. `IsEndOfLine` takes `Substring(source.Length - _telravexEOL.Length)`. On a line shorter than the marker, such as a blank line, the start index goes negative and it throws. Switching to `EndsWith` with `StringComparison.Ordinal` keeps the exact-match behaviour of `Equals` and simply returns false for short strings. The second problem is end of file. If the last record has no terminator, `ReadLine` returns null, `row + null` leaves the row unchanged, and the loop never ends.

The same append loop appears in three places: the main `while (!reader.EndOfStream)` loop, the header read and the first data row. Each one needs to stop once `reader.EndOfStream` is true, so I'll add that check to the condition of all three. The unfinished last record is then passed on as it is. Tests should cover a short or blank line inside a record, a file whose final record has no terminator (it must finish and not hang), and an ordinary multi-line record that still joins correctly.